The rolling log writer compares and initialises its current-date field using explicit casts of null to UbiDate. These casts add noise without changing meaning. Drop them here, as in the other kernel files, without changing when month folders are created.

The writer keeps `_today` as a UbiDate. It initialises the field to `(UbiDate)null`. It also checks `_today == (UbiDate)null || !_today.Equals(newToday)` to decide whether to call `Directory.CreateDirectory` for the month folder. The field is already typed UbiDate, so the cast in the initialiser has no effect. In the comparison, the null literal converts implicitly to UbiDate anyway. I am removing the casts rather than rewriting the check with `is null` to keep the edit purely cosmetic. That way, if UbiDate overloads `==`, the same operator is still selected.

The edge case is overload resolution. The conversions from `DateTime?` to UbiDate and back are declared explicit, so they cannot make a bare null ambiguous. I should still confirm that UbiDate has no second `==` overload that could also accept null. If the build resolves cleanly, behaviour is identical. A test should confirm three things: the first write creates the month directory, repeated writes on the same day do not re-check it, and a date change creates the new folder.